The Tools > Rules... menu item in the main window does nothing, and rules are never loaded at startup. Users need to open a rules dialog that shows the saved rules. When they delete a rule there, it should stay deleted after the app restarts.

Right now LoadRules just returns an empty RuleCollection, so the form's rules_ never holds anything persisted. btnToolsRules has a caption but no ItemClick handler wired in the designer, so clicking it does nothing. I'll have LoadRules ask the plugin context for IContentDataProvider and AddRange what LoadRules(new DataFilter()) returns. The provider can be missing, so I guard against null. The menu handler gets IViewRepository, creates an IRuleManagementView, initializes it with the form, hands it rules_, and shows it in a resizeable dialog through Utility.CreateDialog. I'll dispose both the view and the form with using blocks.

Opening the dialog is only half the work. Today deleting a rule in the view only drops its metadata entry. IContentDataProvider needs a Delete(IRule) overload. The data provider forwards it to DeleteById with DataItemKind.Rule, and the SQL Compact layer needs a Rule case that calls a RuleDelete procedure instead of throwing NotImplementedException. The view should skip the provider for rules still flagged New, because those were never stored. A test should save two rules, reopen, delete one, reopen again, and check that only the kept rule remains.